The player character's NPC id, 9999, is hard-coded as a bare number in several windows, including the NPC tell window's chat view. Other shared values are scattered the same way. Every place that looks up the self NPC should use one shared definition, so changing it cannot leave stale copies behind.

In NPCTellWindow, when the chat panel is shown and the speak panel hidden, the code moves tranNPC and then calls CFG_NPC.Get(9999) to fetch the protagonist's body image and name. The same literal shows up in StoryWindow, where a comment notes that 9999 is the main character, and in PVPGamePlayWindow for the self head item. Nothing ties these copies together, so a renumbered protagonist entry would silently break some windows and not others.

I am replacing the literal with ConstData.SELF_NPC_ID, which other files use the same way. Behaviour only stays the same if that constant equals 9999, so a test or check should pin that value and confirm the chat view still shows the protagonist's image and name. I'm keeping CFG_NPC.Get here rather than switching to the SuperConfig.ConfigDataBase form the other windows use, because the change is about the id, not the lookup path. Any remaining raw 9999 elsewhere still needs a search.